The sprite-atlas identifiers are inconsistent across the game screens. Some screens use an older set of names, like BlackFrame, MyScore and NewRecord. Others use a newer set with different spellings, like kFrameWideBack and kArrowRight. Several names also describe how a region looked at one time rather than what it is. The result screen should refer to its frame, total-score label, new-record badge and control-button sprites through the current, consistently named atlas entries. It should draw the same artwork it draws today, so the skin lookups stay readable and match the rest of the game.

The result screen's Draw method indexes TRect.sRect by casting members of the old TRect.TRectsType enum. It uses BlackFrame for the dimmed background frame behind the panel, MyScore for the label above the big score number, NewRecord for the badge drawn when mIsNewRecord is set, and ButtonB and Back for the control hint at the bottom right. Other screens are moving to TRect.TRectType with names that say what the region is. There, the background frame is GraySquare, tinted black as it is here, and the arrows become LeftArrow, RightArrow, UpArrow and DownArrow. Leaving this screen on the old enum keeps two naming schemes alive, and it blocks retiring TRectsType.

I am mapping each lookup to its TRectType counterpart. BlackFrame becomes GraySquare, MyScore becomes TotalScore, and NewRecord becomes MakeNewRecord, while ButtonB and Back keep their names under the new enum. The positions, the whiteColor and blackColor tints, and the factor-based fading stay as they are, so the only intended effect is which enum member supplies the index. I am choosing the named enum over raw integers. One nearby screen still passes TRect.sRect[24] directly, and that is exactly the kind of opaque lookup this cleanup should avoid.

The real risk is that a renamed member maps to a different integer than the old one. That would make a wrong sub-rectangle of the skin texture appear without any compile error. I still need to confirm that the ordinals of GraySquare, TotalScore, MakeNewRecord, ButtonB and Back line up with the skin layout. I also need to confirm that the other screens, and helpers like TDrawHelper.DrawBar, which still takes TRectsType.SmallBlackFrame, are migrated or still compile. A useful check is a test or visual comparison asserting that each new enum value resolves to the same rectangle as the old one did, so the result screen looks unchanged, new-record badge included.